The initial schema migration creates several secondary indexes with names ending in "_pkey" and marks most of them unique on (id_host, id_partition). Inserts then fail as soon as a second row shares a host and partition, for example a second raw event, session or task in the same partition. The tasks index also covers the wrong column; lookups go by host and session. The names also look like primary key constraints, which confuses anyone reading the database. These indexes should only speed up lookups, not enforce uniqueness, except where a reference really must be unique per host.

Right now the migration's CreateIndex calls for conflict_mitigation, control_link, endpoint_bind, endpoint_bind_peer, raw_events, session_chain, session_info and tasks all pass unique: true over host and partition prefixes. These tables hold many rows per partition: events, bind peers, chain links. A unique index on (id_host, id_partition) allows at most one row per host and partition. The names "<table>_pkey" are the usual PostgreSQL naming for primary key constraints, so they probably collide with, or at least look like, the real key constraints. That is likely how they came to be written as unique in the first place.

My fix is to keep these indexes as plain lookup indexes. I rename each one to the EF Core convention IX_<table>_<columns> and set unique: false wherever the leading columns are only a grouping key. I am not dropping the indexes, because queries filtered by host and partition still need them. I am also not widening the columns until they are unique, because I can't be sure any column set is a true natural key without the full entity model. Two of them really are keys per host: endpoint and hologram on (id_host, reference). Those keep unique: true and only get the conventional name.

The tasks index is a separate bug. It indexes (id_host, id_partition), but tasks are looked up by session. I change its columns to (id_host, id_session) and name it IX_tasks_id_host_id_session. I still need to confirm that tasks actually has an id_session column in the CreateTable earlier in the migration. Because this is the initial migration, the model snapshot and any HasIndex/HasDatabaseName configuration in the DbContext probably need the same names, uniqueness and columns. Otherwise the next add-migration will produce a diff that fights this one. Any Down method that drops indexes by name needs the new names too.

A test should apply the migration to an empty database and insert two rows with the same host and partition into each of the non-unique tables without error. It should confirm that a duplicate (id_host, reference) is still rejected for endpoint and hologram. It should also check that the tasks index exists on id_host and id_session.